The image, ringtone and video pages are not hooked into the application's start. The app cannot create them, and opening a pack gives them none of their files. They should each open and list the files in their type's folder of the pack, so the media content can be managed like other content.

At start the code sets the culture, opens a pack (a temporary one if no directory is given) and calls RegisterPageTypes. The three media types, IMAGE, eRingTones and VIDEO, get neither a page factory nor a reader. Their pages are probably unreachable and their pack data empty. Each one needs two things: an entry in PageFactories that builds its page, and a reader in PackFile.Readers. The reader lists the files DirManager.GetDesigFiles gives for that type and wraps each in a MediaFile. One small helper that takes the type and a constructor does both, so the three types cannot drift apart. That needs System.Linq.

I rely on GetDesigFiles to do the extension filtering and ordering. A test should pin that down: images come back as List<MediaFile> holding a.jpg and b.PNG in that order, with notes.txt left out. Ringtones read ring.mp3, and VIDEO reads empty when the pack has no video files. Because the real pages need WPF, the test uses a plain BasePage of the images type instead.